The Facebook-visit and invite-friends reward flags do not come back reliably after a cloud save and restore. Saving reads them from one object, while loading and the item screen use others. A restored player should keep these rewards marked as claimed and must not be able to collect them again.

Right now the cloud save serializer fills isGoFacebook and isInviteFriends from DataMgr.Instance.main.GJAFIFOPALJ, using fields whose names (CIGDPLFMNKB, IHNLAEIBFJB) are unclear. The loader writes the same values into cheatWall. The item screen checks and sets them through rewardData and iap.facebookVisited. With that many stores for one idea, the flag the Facebook button sets is probably not the one that gets serialized, so a claim can be lost on restore. Auto-touch and attendance have the same kind of spread: auto-touch across iap, SaleData and GJAFIFOPALJ, and attendance across iap, bundle and SaleData.

I want these booster flags to live in one holder, Boosters, with readable properties. The serializer, the deserializer, SceneMain_Item, AttendanceRecord, InputMgr and IAP should all read and write there. Adding syncing between the old fields would keep the duplication alive, so I am not doing that. A round-trip test should claim the Facebook reward, save, then load. After that the flag must still be true, buyAfter must show, and no second 10 mana grant should happen. The same check applies to invite-friends. Whether older saves restore correctly still needs a look.